The live view decides whether to show all devices by comparing the multi-mode selection index against a bare 0, both when it is created and when the selection changes. Readers can't tell what 0 means, and the check breaks silently if the mode order changes. Make this comparison name the "show all" mode explicitly.

In LiveVM, the constructor passes MultiSelectedIdx == 0 to LiveModel. OnMultiModeChanged calls _model.ShowAll(value == 0). Both places assume that index 0 in the multi-mode selector means "show all." That assumption sits only in a literal. An eMultiModes enum probably already lists these modes, and ShowAll is probably its first member, but I still need to confirm that. If it is, comparing against (int)eMultiModes.ShowAll keeps the current behaviour and ties the meaning to the enum. It also means reordering the modes later won't quietly flip the check.

I'm keeping the int-typed MultiSelectedIdx and the OnMultiModeChanged(int) signature instead of switching the property to the enum. A type change would spread into bindings and other callers, and all I need here is to remove the magic number. Both call sites have to change together so that startup and later changes agree. A test should check that selecting the ShowAll index turns ShowAll on and that any other index turns it off, at construction and on change.